Some captions in the DDPO V001 foreign tax deduction classes are wrong. The long document caption for the period end sits at the same level as its short "do" caption. The caption for the possible-deduction total (column 11) and its "Skupaj 11" short form sit one level lower than the comparable column 12 captions. The column 12 text also cites the DOHDEJ return instead of DDPO. Forms and documents therefore show mislabelled or clashing headings. Correct them so output reads properly and consistently.

The captions are stacked by Level. Level 0 holds the shortcut labels such as "12" and "11", level 1 the long document text, and level 2 the short document label. That is how the total for column 12 is arranged. PeriodEnd breaks this: "Obdobje do" with Doc and ShortDoc is tagged Level 1, which collides with the lowercase "do" also at Level 1. E90Sum is off by one. Its long "Skupaj - Možni odbitek" text is at Level 0, where it shares a level with the "11" shortcut, and "Skupaj 11" is at Level 1 instead of 2. Separately, the column 12 caption says "zap. št. 17 obračuna DOHDEJ". This text was probably copied from the personal income tax form, and in this DDPO class it should name the DDPO return.

The fix is to renumber the levels to match the column 12 pattern and to correct the form name. I don't want to rework how captions are resolved, because the other properties already follow the convention. The outliers in the shown lines are "Obdobje do", which now moves to Level 2, and the two E90Sum captions, which each move up one level. I can't be sure the row number 17 is still right for DDPO, so I leave it alone. A test should check that for PeriodEnd and E90Sum, each Level value resolves to exactly one caption per flag, with the Doc/ShortDoc/ShortCut split matching the column 12 property. It should also check that no DDPO caption mentions DOHDEJ.